An animated component group never reads its frame rate from its tree, so it keeps whatever default it has and an "fPS" setting in the XML does nothing. Also, after goToAndStop pauses it, goToAndPlay does not make it play again. Both should work as written.

Right now init() in the group calls base.init(), keeps the style it read from the tree as staticGuiStyleName and then reads the Intro, MainLoop and Outro children. Nothing looks for a frame rate, so the fPS field and whatever changeFPS works out from it never match the tree. My fix is to look up an "fPS" item in init, use its Int value when the item exists, and then call changeFPS(fPS) in every case so the values that depend on it are set up. When the item is missing, the floor in changeFPS holds the animation still, and I'll say that in a comment. Setting only the field would not be enough, because changeFPS is probably where the per-frame timing is recalculated.

The second problem is in goToAndPlay. It switches strips but never clears isAnimPaused, so a goToAndStop followed by goToAndPlay stays frozen. I'll clear the flag at the start of goToAndPlay. Tests should cover three things: a tree with an fPS item animates at that rate, a tree without one does not advance, and play after stop moves frames again.